When a managed delete runs in the app with UseManagedDeleteInApp on, its progress window can open after the operation has already ended. The window does show "Completed" with the right step counts once it is shown. Its Close button, though, can stay disabled, because the end happened before the window could update its actions. The user then sees a finished operation and has no enabled Close button to dismiss the window. Close should be enabled whenever the window shows an ended operation, however the timing falls.

The sync managed-operation dialog controller already handles a race. Its window may be shown after the operation has moved on or finished. When WindowTemplateChanged fires, it hooks the form's Shown event and calls ARefresh, so the status and step fields read the operation as it is at that moment. The action state is a separate matter. Close is enabled from UpdateActions, which normally runs off the operation's StatusChanged notification, here handled by operation_NextStepDone. If the operation ends after the controller has subscribed but before the form has a handle, that notification probably cannot reach the window's actions. The fields get fixed on Shown, but the enabled state of Close stays stale.

The fix is small and sits on the same hook: in the Shown handler, call UpdateActions right after ARefresh. Both fields and actions then follow the operation's status at the first moment the window is really on screen.

I could instead queue the missed update, or re-raise the status change once a handle exists. That adds bookkeeping for something that Shown already marks cleanly. UpdateActions should be harmless to call again if the status was already handled, but I still need to check that it is idempotent.

The existing test only checked for "Completed 1/1" and clicked DialogOK. PerformClick on a disabled button does nothing, so the test could pass without proving that Close was usable. It should pin down the bad timing on purpose. On DetailViewCreating it takes a Monitor lock on the single operation in ManagedOperation.MOList, so the operation is held while the window's controllers start. On CreateCustomTemplate it releases the lock and spins until IsFinalized, within Programs.BusyMachineWait, so the operation ends after the controllers exist but before the form is shown. The test then records whether Close is enabled and expects "Completed 1/1 Close". If Close is disabled, the test closes the form directly so it does not hang. It also asserts that the list is left with one row.